The readiness probe that checks whether the bootstrap service is up builds its runtime-status request with a hard-coded schema version of 1. That silently drifts if the control protocol version changes. The probe should always send whatever version the shared control protocol defines.

The probe in NamedPipeBootstrapServiceReadinessProbe connects over the named pipe and generates an "edgeupdater-" request id. It wraps an empty JSON object as the payload and constructs a ControlRequestEnvelope for ControlOperations.RuntimeStatusGet. It writes that with ControlFrameCodec and reads the matching response, expecting Ok with a payload. The schema version argument is the literal 1. It matches today only by coincidence. If the server bumps or validates the version, the probe would send a stale number and could be rejected, and the service would look not ready. I'll pass ControlProtocolV1.SchemaVersion instead. I assume that constant exists in the shared protocol code and equals 1 today, but I still need to confirm its type fits the envelope's first parameter.

The wire bytes should stay identical now, so behavior is unchanged. Other call sites that build envelopes with a literal version probably deserve the same treatment. That is a separate sweep. A test could capture the written request frame and assert that its schema version equals ControlProtocolV1.SchemaVersion.